The grid has two copies of the "is this auto-added row still untouched?" check. One is used when the user leaves the row or commits it. The other is written inline inside the deferred re-add callback. They compare the same thing, the row being in the Added state with its ItemArray matching the values it was added with, but they are maintained separately and can drift. I want one shared check used in all three places, with no change in behaviour.

Today AutoRowUntouched reads the autoRow and autoValues fields. It returns false when the row is null or not in DataRowState.Added. Otherwise it compares the row's ItemArray to autoValues element by element, stopping at the shorter array's length. The deferred delegate started through BeginInvoke can't use that method, because it clears autoRow before queuing and works on its captured row and values locals. So it repeats the Added-state test and the comparison loop by hand. The only real difference is the null check, and the captured row is probably never null there anyway.

I'll turn the helper into a static method that takes the row and the snapshot values as parameters. The row-leave path and the commit path pass autoRow and autoValues. The delegate passes its captured locals and returns early when the check is false. Making it static keeps it from quietly reading fields again, which is exactly what made it unusable from the callback. The comparison stays as it is: Object.Equals per column, bounded by whichever array is shorter.

A test should confirm three things. An unedited auto row is still discarded or re-added as before. Editing any cell makes it count as touched. A row that has been accepted or deleted before the callback runs is skipped.